The exchange host can write the sample model, or a tank wall with its shear links, into a local repository and read it back through each filter. It has no way to run the hub side of the exchange. I want a run mode that takes a repository file plus a project id and an iModel id. It should put the sample model into the repository and then drive the services add-in to create a model on the hub, push it, and list the models. This exercises the hub path end to end, the same way the design program does.

Today Main accepts one argument (the repository file), or eight with "tank" second. Anything else gets the usage message and exit code 1. After setting the model offset, it always writes with CreateRepo and then UpdateRepo, and then reads back through the filters. I'll add a third accepted shape: four arguments with "hub" second, followed by the project id and the iModel id. The usage output gets a second line describing it. When there are four arguments, Main writes the model once with CreateRepo, so the repository file exists for the add-in to restore. It then hands off to a separate HubExchange.Run with the repository path and the two ids parsed as Guids, and returns that result. It skips the update write and the filter read-back, because the hub run does its own two pushes.

I'm keeping the hub work in its own class rather than in Program. It has to start the add-in and its local server, make HTTP calls, and listen on a SignalR socket, and none of that belongs in the file-exchange flow. Guid.Parse throws on malformed ids, so bad input fails loudly instead of returning the usage code. That is probably acceptable for a test host. The branch depends on args.Length == 4 alone, which is only correct because the earlier guard has already required "hub" in that position. A test should pin three things down. Four arguments without "hub" should still print usage. The hub mode should create the repository before pushing. The other two modes should behave as before.